When the delayed period-end or closing tracking record can never be saved, for example because another program already holds a clashing row for the module, the retry never stops and the process runs into the ground. It should give up after a bounded number of attempts. The caller should then get -1, with CLNDR_FATAL_ERR set and the usual error message.

In CreateAndSaveSysMdTrkRecord, retryCount is a local set to 0 at the top of every call. When the save fails in the retrying branch, the method increments it to 1, sees that it is below 11, and calls itself. The new call starts again from 0, so the limit is never reached. A persistent clash recurses until the stack overflows and never reaches the documented outcome of -1 plus CLNDR_FATAL_ERR.

The smallest fix is to carry the count through the recursion as an optional last parameter defaulting to 0, and pass the incremented value on each retry. Existing callers stay unchanged, and the bound becomes eleven attempts in total. I could rewrite it as a loop, but that means reshaping the whole try/catch for no extra benefit. A class field would keep its value across separate calls unless it were reset. I still need to check that once the retries run out, result stays -1 and the fatal flag and message are set on the way back out.

A test should create a unique index on sysmdtrk's MODULE column and pre-insert another program's AR row, so every save clashes. It should then assert that CLNDR_CREATE_DELAY_EOP_RECORD returns -1, that CLNDR_FATAL_ERR is true, and that CLNDR_RET_MSG reads "Error creating AR Delay Period Ending record".